The cloud save prompt in the cross menu keeps coming back. When a cloud copy exists, every time the cross menu is built it shows the cloud save window again: after the player has answered it, after returning from a race, and so on. The player should be offered the cloud copy once per session, either by the menu that is open when the copy is found or by the next menu built. Later menus should not ask again, because repeating the question is annoying and invites accidental choices.

Right now LogicCrossMenu shows the cloud prompt from two places. On setup it calls ViewObjectCrossmenu.cloudSave.Show whenever ProgressCokies.HasCloud is true. It also subscribes that same Show method directly to ProgressCokies.OnCloudSaveAvailable. HasCloud is a global condition, and nothing records that the prompt was already offered. So every rebuilt menu instance offers it again for as long as the flag stays set.

The state has to outlive a single menu, because the menu is rebuilt after an answer and after a race. So I'll keep a static boolean on LogicCrossMenu that marks the offer as made. Both paths will go through one small method that sets the flag and then calls Show. The event subscription and the unsubscription in OnDestroy both move to that method, so the handler stays symmetric. The setup path checks HasCloud and that the flag is still false. I'm deliberately not clearing HasCloud to suppress the prompt, since other code probably relies on it meaning that a cloud copy exists. The event path always offers, because a fresh notification means a copy was just found. If the copy is found while no menu exists, the next menu picks it up through HasCloud, as long as no offer was made yet.

The existing menu test should go on to reset the player loop, re-init GlobalGame, build the cross menu again, and assert that the cloud window stays inactive. Because the flag is static, the test's cleanup must reset it through reflection, alongside clearing HasCloud, so other tests are unaffected.